The workshop item details type carries description, preview URL, file size and subscription count. The Steam workshop lookup fills them in, but they appear to have no use. Trim the details down to what is needed: the published file ID and the title. That keeps the type and its parsing small.

Right now the parsing loop builds a WorkshopItemDetails for each returned item it does not skip. Besides the ID and title, it reads "description" and falls back to "file_description" when that is empty. It also reads "preview_url", and it reads "file_size" and "subscriptions" through ReadLong. All of that is mapped and kept on the object. If nothing consumes those fields, this is dead data plus parsing paths that can go wrong, and removing them is simpler than keeping them around just in case. I still need to search the project for any reader of Description, PreviewUrl, FileSize or Subscriptions before dropping the properties. I also need to check whether ReadLong has other callers, since it is probably only used here.

The tests in SteamWorkshopServiceTests assert on Description, FileSize and Subscriptions, so those assertions have to go or the tests won't compile. The tests should still pin down that a single item comes back with the correct PublishedFileId and Title, for both the CF and Community Online Tools cases.